The generated DITA concept for the Verbraucher symbol library should stay valid XML when a symbol name or the section title contains an ampersand, as in "Heizkörper & Ventil" or "Heizkörper & Zubehör". A raw "&" would make the file unreadable for any XML or DITA tool downstream, and such names are common in the catalogue. I want a test that guards this.

The existing tests for ReportSymbolLibrary_Dita_Verbraucher only check the output of TransformText() as a string, for example by counting "<image href=" occurrences and looking for an exact image tag. That would never notice text that is inserted unescaped, because a string check is happy with a bare "&". The template probably writes SymbolName and the title straight into the markup, so I need to pin down that the output is well-formed. I still need to check the template itself to see whether escaping is already in place or has to be added there. Either way, the guard belongs in a test that actually parses the result.

For the test I build a single Row whose SymbolName contains "&". I set every path to "./" so that no images are written and only text cells remain. I pass a title that also contains "&" and load the output with XDocument through an XmlReader. I set DtdProcessing.Ignore because the concept probably carries a DOCTYPE, and I don't want the parse to depend on resolving the DITA DTD. Loading it proves the output is well-formed. Beyond that, the assertions check that the decoded values round-trip exactly: the root's title element equals "Heizkörper & Zubehör", and some p element equals "Heizkörper & Ventil". That also catches double escaping, such as "&amp;amp;". For this I need System.IO, System.Xml and System.Xml.Linq.